The dialog and panel code passes HUD element flags as raw numbers written in several styles: hex, decimal, with and without a u suffix. For example 0x400000 and 4194304u are the same message-box flag. Nobody can tell from the call what a flag does, and 0x80000 versus 0x800000 are easy to mistype. I want every call that builds these boxes, labels, fields, check boxes and panels to say which flag it means by name. The result must render and behave exactly as it does now. This matters because the flags are spread across many dialogs and are hard to review safely.

In this file, several configure routines build modal dialogs through HUD.me.begin_box, add_label, add_text_field and hud_elem_t constructors. Each one passes its style flags as a bare hex literal. configure_cat_search, configure_settings, the account box and the store box all open with 0x400000. The search prompt and the spacer label under the field use 0x880000, the search text field uses 0x800000, and the four settings check boxes use 0x80000. Other parts of Loader do the same with decimal forms such as 4194304u, 524288 and 134217728u, and with 0x08000000. The meaning of each value is only known by remembering bit positions.

There is no functional bug here. The need is readability and safety. Because 0x80000 and 0x800000 differ by one zero and sit side by side in configure_cat_search and configure_settings, one slip would silently change how an element draws. Naming the bits makes each call describe its intent. From usage I read 0x400000 as the message-box flag, 0x800000 as the input-box flag and 0x80000 as the shadow flag. 0x08000000 (134217728) is the flag that makes a panel rect act as a button.

I considered leaving the literals and adding comments, but comments drift and do nothing for the decimal copies elsewhere. A per-file local constant would also work, but these flags belong to HUD and are used across many partial Loader files. So I use HUD.HUDF_MSG_BOX, HUD.HUDF_INPUT_BOX, HUD.HUDF_SHADOW and HUD.HUDF_ACT_AS_BUTTON everywhere. Combined values become explicit ORs: 0x880000 is exactly 0x800000 | 0x80000, so those labels get HUDF_INPUT_BOX | HUDF_SHADOW. That shows they are input-box labels with a shadow, not some third unrelated bit.

The main edge case is value identity. Each constant has to equal the literal it replaces bit for bit, or dialogs will change subtly. The obvious symptoms would be lost shadows, wrong box styling, or panels no longer swallowing clicks. The type also matters. Some call sites pass u-suffixed literals, so the flag parameters are probably uint. The constants should probably be uint const so that ORing them stays a constant of the right type without casts. I still need to confirm the parameter types of begin_box, add_label, add_text_field, add_button, add_rect, add_image2, add_text_rect and the hud_elem_t constructor. I leave a literal 0, such as the empty label in the prize dialog, as it is, since it means no flags.

Beyond this file, the same substitution has to happen in the other Loader partials: purchases, new-model news, register, prize-for-post, tutorial text rects, the catalogue background, the manufacturer icon, and the top and bottom panels. Otherwise the codebase ends up half named and half numeric. I should also search for any remaining raw occurrences of these four values, in any notation, so none are missed. I should leave unrelated numbers that happen to share a value alone.

For verification, a test should pin the numeric values of the four constants to 0x400000, 0x800000, 0x80000 and 0x08000000. It should also assert that HUDF_INPUT_BOX | HUDF_SHADOW equals 0x880000. Beyond that, the category search, settings, account and store dialogs should produce elements whose flag fields match what they had before. The panels should keep acting as buttons, so a click on the catalogue side panel or the top panel still does not fall through.